The rate-us prompt opens on every app start once the start threshold is reached, until the player taps Rate or DontRate. It should reset and wait for the count to build up again. Also, the WC warning light stays off at exactly 20, while the pet already needs the WC at that value.

When the start count reaches the threshold, the code opens rateMenu, calls NextItem_func and writes 0 to the "totalStarts" PlayerPrefs key. A later SetInt in the same block then stores the incremented local count (3 or more) under that key, so the reset is lost. Every following start opens the prompt again. Moving that later SetInt above the reset would also work, but then two writes would compete for one key. Setting the local totalStarts to 0 is cleaner, because the existing SetInt then persists the reset. The Rate and DontRate flags still stop the prompt as before.

For the light, svetlokada turns on when wc.value < 20 and arrangement mode is off, but goToWC uses <= 20. I am changing the light's check to <= 20 so both paths agree at the boundary. Tests should pin down three things: the stored start count is 0 after the prompt opens, the next start does not reopen the prompt, and the light shows at exactly wc 20.